In Drift mode, pausing more than once can pay out the same drift coins again, so players get coins they never earned. Each pause should add to the saved coin total only for drift points that have not been paid yet, at the existing rate.

When the pause menu opens in Drift mode, the code sets eklenenDriftPara to driftPara minus its own old value, then adds twice that to "ToplamPara". On the first pause this works: the field becomes driftPara and the full amount is paid. On the second pause it turns into a difference instead of a running total. If driftPara has not changed, the field drops to 0 and nothing is paid. On the third pause it jumps back to driftPara and the full amount is paid again. With growing scores, later payouts are also wrong. The root cause is that the field holds the last payout, when it should hold the total already paid.

I'll keep the field as the running total. I pay 2 times (driftPara minus eklenenDriftPara) and then set the field to driftPara. The rate and the key stay the same. Other places that reset driftPara or eklenenDriftPara, for example on restart, still need a check so the two stay in step. If driftPara ever fell below the paid total, the payout would go negative. A test should pause several times with driftPara unchanged and expect no extra coins. It should also pause after drift points grow and expect only the new points to be paid.